Scripts run through scopy2 can only import files that sit beside the importing file. Shared script libraries kept in a common folder cannot be reached without copying them next to every script. Users want to pass one or more extra import directories on the command line, as -I DIR and repeatable, alongside the existing --debugger option. Imports should still be found beside the importing file first, then in each given directory.

Today Main only recognises one leading option. If args[0] is "--debugger" and there is more than one argument, it takes args[1] as the address and drops both. After that, args[0] is the script and args[1..] are its arguments. I want -I DIR to be accepted in any number and in any order with --debugger. So I turn the single if into a loop that consumes pairs while args.Length > 1 and args[0] is one of the two options. This keeps the rule that a lone trailing option word is read as the script name, and it still stops at the first non-option, so the script's own ARGS, even ones starting with "-I", pass through untouched. A repeated --debugger simply means the last one wins.

I resolve each DIR with Path.GetFullPath at parse time, so relative paths are taken against the current directory rather than the script's folder. I collect the results in a list and hand them to the Script once it is created with an AddImportSearchDir method. That has to happen before SetScriptCodeFromFile and Parse, because imports are probably resolved during parsing. The Script side still needs to implement the lookup order: beside the importing file first, then each directory in the order given. A test should cover an import found only in a -I directory, precedence of the sibling file, the order across two -I directories, and -I mixed with --debugger. The doc comment on Main needs updating too.